The seatbelt chime plays whenever the car reaches chime speed with the belt unfastened. This happens even when the user has turned the chime off in the settings, so the option does nothing. A disabled chime should never start playing.

The chime loop starts when the current vehicle's speed reaches at least 11.363636, no chime is already playing according to Helper.isChiming, and the seatbelt is not fastened. Nothing in that condition reads the user's chime setting, so Settings.DisableChime has no effect on this path. I plan to add !Settings.DisableChime to that same start condition. Checking at the start is better than letting Init run and then muting it, because the per-vehicle reader swap and the wrapping below it are then skipped. The stop path can stay as it is, because with the chime disabled isChiming should never be set by this code.

One open question is a chime that is already looping when the user disables it mid-drive. The stop branch probably still ends it once speed falls to the stop threshold, but I should check that. A test should pin down three things. With DisableChime on and the belt unfastened, no chime starts at or above the threshold. With DisableChime off, behaviour is unchanged. A fastened belt still suppresses the chime.